The ticker tape pop-up's panel-selection switch has a lot of throwaway clutter. Every case that opens a staff card first copies the player's club into its own uniquely numbered local (cl, cl2 … cl9) and uses it exactly once. The numbering exists only because the locals share one switch scope. The result is noisy and easy to get wrong when a new case is added. A few snapshot and scout panels nearby have similar unused or single-use locals. I want these cleaned up so the code reads directly. Nothing should change in which card or panel is opened.

In TickerTapePopUp, the big switch on TickerTapeEntry.TickerTapePanelType has many cases whose only job is to show a staff card. They cover manager mood and introductions, commercial manager, scout, coach, physio for injuries, rehab and returns, the manager contract reminder, and the academy manager reminder. Each case calls GameManager.Instance.GetMyClub() and stores the result in a Club local. It then calls GetStaffMember on that local with a StaffType and passes the Staff to OnSelectStaffCard. The club local is never read again.

The numbered names cl through cl9 come from C# scoping rules. All case sections of a switch share one declaration space unless each section gets its own braces. So every new case needed a fresh name. That pattern is the real problem: anyone adding a ticker type has to find an unused suffix, and a copy-paste from a neighbouring case can leave the wrong number behind. A compile error may catch that, or it may not, if the name happens to be free.

I'll inline the club lookup into the Staff declaration, GameManager.Instance.GetMyClub().GetStaffMember(...). That removes the temporaries completely. The other option the code suggests is wrapping each case body in braces and reusing one name. That keeps the extra line, adds brace noise, and gives nothing back, because the club isn't needed past the lookup. Hoisting one club local above the switch would also work. But it would call GetMyClub for every ticker type, including the many that never touch a staff card, and would change evaluation order for those paths. Inlining keeps each case self-contained, and each still calls GetMyClub once at the same point. The Staff locals keep their names (managerCard, comCard, ScoutCard, physioCard, physioCard2, mCard, rehabPhysioCard, academyCard, coachCard). Those names are still distinct because they share the switch scope too. I'll leave the odd ScoutCard capitalisation alone here to keep the change narrow.

On edge cases: behaviour is identical, including when GetMyClub returns null. Before, the null went into a local and failed on the GetStaffMember call on the next line. Now it fails on the same call in the same expression. If GetStaffMember returns null for a missing role, that value still goes to OnSelectStaffCard exactly as before. Whatever OnSelectStaffCard does with a null card is unchanged and isn't something this cleanup should touch.

The same kind of dead weight sits in related panels, so I'll sweep them in the same pass. In FansSnapshotPanel, GetFansConfidenceInYou and GetFansConfidenceInManager each fetch a club they never use. They read only DataManager.Instance.CurrentUser, so those locals go. StaffSquadSnapshotPanel.GetSquadRating declares clubRating, assigns it, and returns it; it can return club.GetClubRating() directly. In ScoutSearch_Panel, mySquad is assigned from myclub._squadController and never used. I'll drop it but keep myclub, since the search star rating calculation reads it. I should grep the rest of the file for any later use of mySquad before deleting it, and check the same for the cl names in TickerTapePopUp.

This is a pure refactor, so the test is about preserving behaviour. For each affected ticker type, selecting the entry should still open the card for the same StaffType. That means Manager for the mood, introduction and contract cases, CommercialManager, Scout, Coach, Physiotherapist for the injury, rehab and return cases, and AcademyManager. The snapshot panels should report the same fan confidence values and squad rating, and the scout search's max star rating should be unchanged. A clean compile with no new unused-variable warnings is the immediate check.